The Western Union view models no longer compile against the updated online banking library. The receive flow still checks the old receive transaction type, and it imports helper namespaces that no longer exist. The receive screen needs to build again and keep recognising the account's receive-limit setting.

In this receive view model, the code loops over each account's TransactionSettings. It looks for the entry whose Transaction.Value equals OnlineTransactionType.ReceiveWestern so it can read that entry's TransactionAmount. The Bank.Online.Transactions library now names this value OnlineTransactionType.WesternUnionReceive. The send side changes the same way: its domestic P2P value becomes WesternUnionSend, and CurrencySource.Sender becomes Origination. I rename the value in the comparison and leave the loop and the null check on TransactionAmount as they are. That way the matched setting, and so the limit, stays the same.

The file also imports RalreLia.WesternUnion.Helpers and RalreLia.Enterprise.Helpers. WUHelper now lives directly under RalreLia.WesternUnion, as the send view model's alias shows. The helper usings probably just fail to resolve now, so I drop both. RalreLia.Helpers stays. I still need to check that nothing in this file relied only on those two namespaces. A test should pin down that an account setting with WesternUnionReceive and an amount yields that amount as the limit.